The boost types (speed, power, more time, marking mode, combo, delay) have no localized display names or descriptions in the language files. Today only the "first use" popup messages exist for some of them. Any screen that lists boosts, such as a shop or an inventory, has no translated full name, short label or one-line description to show. I want each of the six boost types to have a full name, a short name for tight UI spots, and a brief description in English, Dutch, Italian, French and Portuguese, so boost-related UI reads properly in every supported language.

In English the lang file fills `langMap` with token-to-string pairs. For boosts it has only the long `TK_FIRST_USE_*` messages, such as `TK_FIRST_USE_SPEED_BOOST` and `TK_FIRST_USE_TIME_BOOST`. Those are tutorial popups with a shouted headline and a newline, so they don't fit as labels or tooltips. Boost UI that needs a plain name or a short blurb has no token to look up.

I'll add three token families, name, short name and description, each keyed by a numeric suffix `_TYPE_0` through `_TYPE_5`. With a numeric suffix, calling code can probably build the key from the boost's type index rather than switching on each type. The order has to match whatever enum or index the boost data uses: 0 speed, 1 power, 2 time, 3 marking, 4 combo, 5 delay. That mapping still needs a check against the boost type definition before I commit. I'm keeping a separate short name because labels like "Marking Mode" may be too wide for small buttons. Where the full name is already short, the short name repeats it, as with "Combo" and "Delay". I'm writing new description strings instead of reusing the first-use text because the first-use text is phrased as an event ("You now have…"), not as a description.

The same 18 keys go into the Dutch, Italian, French and Portuguese files so no language falls back to a missing token. Any other LangFile subclasses need a look too. A test should go through every LangFile and assert that all 18 keys exist. It should also resolve each type index through the lookup and get a non-empty string, which catches an off-by-one or a key that is missing in one language.